In the A/B test group lookup in GameConfig, a local dictionary is named `array`. The name is misleading because the variable is not an array; it maps each group index to that group's split range strings. The variable should get a name that says what it holds, so the group-assignment logic is easier to read and maintain. Behaviour must stay exactly as it is.

The method fills a `Dictionary<int, string[]>` keyed by index i. Each entry is one element of `ABTEST_PROPORTION_CONF`, split on '.'. It then walks the dictionary and checks whether `idValue` falls between the values at each pair of positions j and j+1. If it does, that key becomes `groupId`. Calling this dictionary `array` suggests the wrong type and says nothing about what it holds. In effect it holds the numeric ranges for each group, so I'm renaming it `groupRanges`. I'm leaving the type, the split and the loop logic untouched, because the only goal is clarity.

The name appears only in its declaration, the `Add` call and the `foreach`, so those three places are all that change. Since behaviour is unchanged, a test only needs to confirm that group assignment for some sample `idValue` inputs matches the current results.